The room tests check the main path through each room but leave several behaviours unguarded. Nothing checks that a taken page stays taken when hovered again. Nothing checks that the wrong item on the entrance door is refused with a message and leaves other inventory alone. Nothing checks that the last fragment, found with the secateur, unlocks the achievements and records the count. Nothing checks that the bucket in the well is hidden before the rope is used, or that the tool bag shows only the tools the player owns. These tests should pin all of that down so regressions show up.

Today the page loop in RoomTests takes each page twice and asserts that the journal records it, but it never looks at the page object afterwards. A bug where the second interaction flips the element back to a visible or hidden state would pass unnoticed. I want to find the page's GameElement under the current screen's othersNode and assert its currentState is GameElementStateID.Taken. Inactive children count too, so GetComponentsInChildren needs to include them. That needs System.Linq for Cast and First. I skip the glass roof here, because that room's own test sets whatever pages it can take, so the state there is owned by another test.

The entrance test only proves the right key works. I am adding a second item, TOOL_7, to the inventory and dragging Planche_Pond_Item onto the door first. The door should stay shut, and the first UI label should read "That is not the right object." After the key opens the door, the inventory should hold exactly TOOL_7 rather than being empty. That pins down that using the key removes only the key.

The flowers test starts from zero fragments and checks that the count becomes 1. That misses the interesting case: the last fragment. I am seeding fragmentNum at 13 with INVENTORY_FRAG already held. After cutting the reeds the count should be 14, and the inventory should still hold a single INVENTORY_FRAG rather than a duplicate. Achievements 2 and 3 in Save.data should be set, a "Find all fragments" event should be logged on FlurryAndroid.Events, and PlayerPrefs "fragment number" should be 14. I am renaming the test so it says it covers the last fragment. The exact achievement indices are what I expect from the achievement code, and I still need to confirm them there.

For the well, the check is simple: before the rope is used, Well_Seau should not be found at all, because the bucket has nowhere to go. GameObject.Find ignores inactive objects, so an inactive bucket counts as absent, which is the intent.

The workbench test needs the tool bag opened before I can inspect it. Clicking HUDMask may first raise a tutorial, so I dismiss, and if HUDTool.instance is still not open I click again. Then Tool3_Gant should be present and Tool4_Secateur absent, since only slot 2 is owned. UseTool later opens the bag itself. I need to check it copes with the bag already being open, or it may toggle it shut.

Elsewhere the shared helpers change alongside this. TakePage now clicks the current screen's own Background instead of any object named Background, which matters once more rooms stay loaded. The shared Fresh base gains Go and FindAll helpers, and the game tests a longer walk from the gate to the attic glove. These room tests rely on the TakePage fix but do not use the new helpers directly.